In the DXM source filter's connection routine, the two values read from the profile parser sit in local variables whose names misdescribe them. The frame grabber name from parser.FGName is stored in a variable called deviceName, and the camera name from parser.CamName in one called fillFactorMethodName. This is easy to mix up with kvlDeviceName, which holds the actual device's name, and it makes the "fw", "VCE" and "null" checks hard to follow. Rename the locals so they say what they hold. Behaviour must stay exactly the same.

The method first casts objExternal to IGufi and IDXMDevice2. It then asks a ProfileParser for the frame grabber name (FGName) and the camera name (CamName). Those two strings drive most of the branching after that. The camera name being "null" lets the capture pin connect without a device. The frame grabber name decides whether protocol 3 is required: the check is kvlPing != 3 and a lowercased name other than "fw". It also decides whether binning is reset, whether the readout area comes from get_ReadoutAreaDomain(2), and whether a DX40S or DX4S device on "VCE" logs the unsupported-PCMCIA message. Finally it is passed to IsYUV422Source together with kvlDeviceName.

The trouble is the naming. deviceName holds the frame grabber name, yet it sits next to kvlDeviceName, which is the real device name. fillFactorMethodName has nothing to do with fill factors at all; where that name came from is unclear. A reader checking "deviceName.ToUpper() == "VCE"" beside "kvlDeviceName.ToUpper() == "DX40S"" could easily think both describe the same thing. The fix is to rename the locals to frameGrabberName and cameraName, matching the parser properties and the existing comment about "the frame grabber". I'm not adding a helper or storing the values in fields. The scope stays local, and a pure rename keeps the risk to zero.

Every use has to move together. That means both initialisers, the assignments inside the parser null-check, the "null" comparison in the ping branch, the protocol check, the VCE check, both "fw" guards, and the IsYUV422Source argument. Case handling stays as it is: ToLower for "fw" and ToUpper for "VCE". Both variables still default to an empty string when the parser cast fails, so a failed cast still follows the non-"fw" paths. I should also search the rest of the method for any other use of the old names, since the compiler would catch a stale reference but a shadowing field named deviceName could silently bind.

Testing should pin the behaviour, not the names. A profile with frame grabber "fw" and ping not equal to 3 must still open. A profile with "VCE" on a DX4S must still log the error. A camera name of "null" with no device interface must still set bOpen.